The ticket dialog misbehaves in several ways. With "create next", each ticket after the first is built on the same ticket object as the one just saved, so the earlier ticket's data gets mixed with the new entry. When the component selection is cleared, the dialog crashes. If loading the ticket fields, names or change log fails in the background, the error is silently ignored and the form appears with partial data. Clicking a change-log entry whose group has no comment throws. All of these should work cleanly, and real errors should be reported to the user.

In the create-next handler, after CreateTicket succeeds I only call Initialize() to reset the fields. NewTicket is still the object that was just saved, so the next entry is written into that same instance. The object that represented ticket 1 then changes under whoever still holds it. Assigning a fresh Ticket before Initialize() gives each entry its own object. The test should keep a reference to form.NewTicket from before the first save. It should then check that its ID still matches the ticket found by summary " 1", even after a second ticket is created. The test also checks the reset custom-field values, including a notes field with a default text. That part depends on the textarea control now taking its "value" attribute as its starting text, which changes alongside this.

comboBoxComponent_SelectedIndexChanged calls SelectedItem.ToString(). That throws when SelectedItem is null, which can happen when the selection is cleared or the items are refilled. Using "as string" passes null instead. I still need to check that SetOwner copes with a null component name.

backgroundWorker_DoWork has an empty catch, so any failed Trac call is dropped. The comment there even admits that the remaining arrays keep their old values. Rethrowing inside DoWork is one option, because BackgroundWorker would surface it through e.Error. But DoWork already traps everything, so I keep the catch and store the exception in e.Result. RunWorkerCompleted then checks e.Result first and throws it. That happens inside the existing try, so the handler's own error path reports it. I probably need to confirm that path shows a message. Initialize() and UpdateEditTicket are skipped in that case, which is right, since the data behind them is incomplete.

In the change-log selection handler, Commnet[index] indexes a keyed collection that UpdateChangeLog fills only for groups that have a comment. Groups without one therefore throw. TryGetValue lets me show an empty comment box instead. The existing check against index -1 stays. I'll also fix the comments that describe these behaviours.